When a device has no stored settings yet, the settings string handed back the first time differs from the one read back later. It has a different infinite-timeout value and an extra field. Newly created device nodes also get a SoName that ignores the device type. Registry read failures are silently turned into null. First-time and later reads should agree, SoName should match the device type, and registry errors should surface to the caller.

Today, when no node exists for the device, `GetDeviceSettingFromXML` builds the literal "10000,30000,True,0,<claim timeout>,0", then creates the node and tags. The tag it writes for the infinite timeout uses `IDS_TAG_INFINITETIMEOUT_DEFAULT_VALUE`, not the literal "30000". The later read also has no claim-timeout field. So the second call returns a different string from the first. The branch that fills in a missing infinite-timeout tag has the same problem: it appends "30000" while storing the constant. I'll use the constant in both places and drop the claim-timeout field from the fresh-device string. That way the returned value is built from exactly what gets written, and one source can't drift from the other. A test should create an unknown scanner, call the method twice and expect equal results, namely "10000,300000,True,0,0".

In `creatingDeviceNode` the SoName attribute takes the shared `SONAME` field. That probably reflects whatever was set last rather than this device's type. Calling `InitializeSo(devicetypes)` ties it to the type being created, and a test can compare the stored attribute against `InitializeSo("ImageScanner")`. It should also check that `createDeviceTags` then writes a readable Timeout. The registry-read helper currently catches everything and returns null, which callers can mistake for "no value". I'll rethrow with the original message instead. Callers that relied on null probably need a look.